ReplayDownloader no longer compiles, so downloading opponents or replays for a track does not work. It should build again against the current Drasania.Net types and the current game mode names: jam tracks still play in the jam mode, and all other tracks in the career mode.

Right now the file has a plain using directive for Drasania.Net.LocalScores. LocalScores is a class, not a namespace: LeaderboardManager keeps a LocalScores instance, and Score is nested inside it. A namespace using on a type does not compile. I could delete the directive and write LocalScores.Score everywhere it is used. Making it a using static is the smaller fix, because it lets the file keep naming the nested types without a prefix. The same fix fits the Client and PremiumJam directives in the other files.

The game mode line still picks GameSystem.GameMode.JamTrackRace or Race. Those members are probably now Jam and Career, which match the LeaderboardPanel.Type names. I still need to check the enum in GameSystem before renaming them here. The mapping itself stays the same: isJamTrack chooses Jam, and every other track chooses Career. A test should confirm that the file compiles and that both branches pick the right mode.